The RFID audit test class is meant to drive the phone through the real RFID flows: a mass audit from the audit screen, locating a tag, and capturing a tag for an asset. It also carries two rule-level theories, one for how a read tag is matched to an asset and one for the colour each tag gets. The first wipes and reseeds the shared local database in the middle of a shared phone session. The class should cover only those screen flows, its summary should say so, and the suite should stop depending on tests that rewrite shared state.

The class sits in the shared phone collection, so every test in it runs against one device session and one local Realm. Most tests start the phone, log in as BOB and act through screens. The last one I can see ends with the audit screen leading to `EditActivity`, where the RFID field is filled with `c_Unknown`. That is the capture flow, and the class summary does not mention it. The summary still promises "the rules that colour and count the tags read", and that wording refers to the two theories at the bottom of the class.

`TagConverter_FindsTheAssetOfTheTag_AndItsScopeAndAudit` opens the Realm directly through `Configuration.GetRealmConfiguration()` and calls `RemoveAll<AssetSummary>()`. It then seeds three summaries and upserts an `AuditProperties` for the current user with `ApplyLocation` set for L002, and nothing restores the old state afterwards. Any later test in the collection that reads asset summaries or audit properties then sees this hand-made world instead of the synced one. Whether it passes or fails can depend on run order. That is the kind of hidden coupling I want out of a shared-device suite. It also tests `PellerelTagConverter` without going through the audit or search screen, so it checks converter logic and says little about how the app behaves. `TagColour_ShowsScopeAndAudit` is a pure mapping check on `RfidSearchActivity.TagColor`. It does no harm, but it pins exact ARGB values that are a presentation detail, not a flow.

One option is to keep the converter theory and make it tidy up after itself, for example by snapshotting and restoring the summaries. That needs a copy of synced data to stay in step with the server fixture, which is fragile. The better option is to drop both rule theories and let the class describe what it actually drives. Rule-level checks like these, if kept at all, belong with the other plain unit tests, such as the tag-to-ASCII tests in the library tests. They should not sit in a class that depends on a logged-in phone.

After the two theories go, `Realms` and `BRARENEX.MobileBase.RFID` are no longer used in this file. `MatchType`, `Selection` and `TagAttributes` were only used there, so both usings should go too, and I will confirm the build stays clean. The summary should be reworded to mass audit, locating, and capturing a tag for an asset. The same cleanup is happening across other test classes, where cases are being trimmed, including some that depend on server behaviour. In the auto-sync test a fixed sleep is replaced by waiting until the sync date moves past `before`, bounded by a 60-second deadline.

What remains should pin down the flows themselves. A mass audit run from the audit screen has to behave correctly end to end. Locating has to find the tag. Capturing from the audit screen has to land on `EditActivity` with the read tag in the RFID field. None of the remaining tests should write to the Realm behind the app's back, so the order of tests in the collection stops mattering.